The text control caches its rendered bitmap. When only the font style, font stretch, flow direction or text decorations change, it keeps drawing the old bitmap. Italic toggles, underlines and right-to-left switches never show up until some other property changes. Any change that affects rendering should redraw the text.

The render path builds a string cache key from the DPI scale, Text, FontFamily.Source, FontSize, FontWeight, Foreground, the actual size, Padding, TextTrimming, TextWrapping, LineHeight and TextAlignment. It rebuilds the cached bitmap only when there is no cached bitmap yet or that key differs from cachedKey. FontStyle, FontStretch, FlowDirection and TextDecorations probably all feed into Format, but none of them is in the key, so changing them alone leaves the stale bitmap in place. The fix is to add them to the key.

TextDecorations can be null. Its default ToString also probably would not tell an underline from a strikethrough, so I join each decoration's Location and use an empty string for null. This needs System.Linq.

Dropping the cache, or invalidating it from property-changed callbacks, is a bigger change than extending the key the code already relies on. Any test should check that toggling each of these four properties on its own produces a new bitmap, and that a null TextDecorations does not throw.